The workflow editor's data-item classification no longer builds. It compares each item's stored usage type against members of a usage-type enum nested in the dataset's data-item class, and those names no longer match the usage-type enum the rest of the workflow code uses. The editor should compile against that shared enum and classify every item exactly as it did before.

The loop reads each data item's mUsageType as an int and picks a TempDataItemType from it. External becomes InternalIn when rRProducingSet() is non-empty, otherwise ExternalIn. Internal becomes InternalOut when rRUsingSet() is non-empty, otherwise ExternalOut. InternalInOut looks at both sets. Input and Output each map straight to one type. All of these comparisons go through DSWorkflow.CDataItem.UsageTypeEnum. Other workflow code now passes the namespace-level UsageTypeEnum, for example UsageTypeEnum.Internal to AddDataItem, and ExecutionStateEnum now uses names such as CheckedOut. So the nested enum is probably gone or out of step, and this file no longer compiles.

The fix is to compare against UsageTypeEnum with its current names: External, Internal, InOut, In and Out, in place of External, Internal, InternalInOut, Input and Output. Every branch body stays as it is, and only the enum references change. I could add a local alias or keep a shim for the nested enum, but that would preserve two parallel definitions. Using the shared one matches the other files. The real risk is that the comparison works on stored integers, so I still need to confirm that each renamed member has the same numeric value as the old one. Otherwise existing items would quietly fall into the wrong branch. A test should build an item for each usage type, with and without producing and using activities, and pin down the TempDataItemType each one gets.